The copper horizon bands in the Soul room are supposed to hang as flat painted backdrops on the back and side walls. Today they bulge into rounded solids that poke through the floor and the sealed sky and push out in front of the eclipse discs.

Right now `Part` builds "Copper horizon" and both "Horizon side" pieces from `PrimitiveType.Cylinder`, scaled to (10.45, 4.3, 1) and (14.2, 4.3, 1). A Unity cylinder mesh is two units tall and one unit across. So a y scale of 4.3 makes each band about 8.6 units tall around its centre at 2.16. That runs well below the floor top at -.06 and above the sky's underside at 4.35. The z scale of 1 also gives the back band half a unit of depth in front of 7.13, which puts it ahead of the eclipse discs at z 7.06. The same depth pushes the side bands inward from the walls.

A quad is the right primitive here because it is one unit square in x and y and has no depth. The same scales then span y from about .01 to 4.31, and the back band sits exactly at z 7.13. I could instead flatten the cylinder the way the discs flatten a sphere, but it would still be rounded and twice as tall. A quad faces -z, and the side rotations of ±90° about y should turn it toward the room interior. The banded texture probably maps more cleanly onto a quad too.

A test should build the room with `SoulRoomModel.BuildConnected` and find exactly three bands by name. It should transform every mesh-bounds corner into room space and check that y stays between -.06 and 4.35, and that the copper horizon never comes nearer than z 7.06.